The value-change handler in the cached device workspace is hard to follow. Its several event-argument collections are called valueChangedEventArgs, valueChangedEventArgs2, valueChangedEventArgs3 and valueChangedEventArgs4, and its exception variables and loop items carry numeric suffixes. A reader has to trace every use to tell which collection feeds the forwarded notification, which holds method-only writes, and which drives the refresh work item. I want the method readable on its own, with names that say what each collection is for. Its behaviour must stay exactly the same: the same ordering, the same work items, and the same logging.

The method opens with three ValueChangedEventArgs instances, all built the same way from GetView().SystemId and args.IsBuiltinSendWriteCmd. The first collects every change that passes ShouldPropagateChange and is forwarded. The second collects changes that were filtered out but still have to be forwarded because the call came from a built-in send-write command. The third collects entries to refresh: cached list values re-sent with Invalidated quality, and later any dependents that SetQualityBelow invalidates. A fourth instance is created only to merge the first two into one background work item for HandleValueChanged. The third instance goes to HandleConfigChanged.

The comments already explain this. The names do not, and a reader has to keep a mental map from the numbers to the roles. I will rename them propagatedChanges, filteredMethodWrites, refreshChanges and forwardedChanges. Each name matches what the existing comments say the collection holds. I considered pulling the collections into a small holder type, or splitting the method into helpers. Either would change more structure than needed and make it harder to check that nothing moved. Renaming locals in place is enough and is obviously behaviour-preserving.

The same applies to the smaller names. The work item merged from the forwarded changes becomes forwardWorkItem, which sits alongside the existing refreshWorkItem. The loop variable over listItemIds becomes listItemId. The exception names ex2 and ex3 both become ex, and entry2 becomes entry. That is legal because the inner catch and its entry are scoped to the catch block inside the foreach. The outer catch belongs to a different try, so the names do not collide. I still need to check the part of the method above the visible region for any outer ex or entry, since C# rejects shadowing a local in an enclosing scope. The compiler will catch that if it happens.

Some things must stay exactly as they are. CacheValues(args) still receives the original args, including the filtered changes. configChangeMonitor.HandleValueChanged must still get only the propagated changes, not the merged set. The merged work item must still add propagated changes before the filtered method writes. Its context still comes from the first entry of the merged list. The Any() checks must still guard both queue calls, so an empty list never reaches First(). The list of propagated ids passed to SetQualityBelow is untouched. A careless rename is the realistic risk here, for example passing filteredMethodWrites or forwardedChanges to the config monitor, so I will recheck each use site against the comments.

No other file changes. All of these are locals, so no signature, field or public name moves, and callers are unaffected.

Tests should pin down the behaviour the rename must not alter. With a mix of propagated and filtered changes under IsBuiltinSendWriteCmd, the queued HandleValueChanged item should contain the propagated ones first, then the filtered ones. The config change monitor should see only the propagated ones. Filtered changes without the send-write flag should not be forwarded at all. When a list-count change or an invalidation occurs, one refresh item should be queued with Invalidated quality. If existing tests cover OnValueChanged, they should pass unchanged.